Marshalling work onto the WPF UI thread is written in a noisy, dated style throughout the codebase: each call wraps its lambda in an explicit delegate allocation before handing it to the dispatcher. In ScriptVM, single-letter field names also hide what they hold. I want these call sites to read cleanly and consistently, with no change in what runs or which thread it runs on.

When restoring stored batch items, this code adds each rebuilt batchItem to processedBatchItems through Application.Current.Dispatcher.Invoke, because that list is bound to the UI and the method can run off the UI thread. Every such call wraps the lambda in new Action(...), which only exists to fit the general Delegate overload. WPF's Dispatcher also has an overload that takes an Action directly, so the wrapper adds nothing but noise. I pass the lambda straight in, at all three places here and at the matching places in the dialog code. While I'm at it, I rename ScriptVM's fields d and e to dispatcher and environment, because a field named e is easily mistaken for an exception or event argument.

The one thing to watch is overload resolution. A block lambda like the Add call, or an expression lambda whose body returns void like ExecuteCmd.Execute(null), binds to Invoke(Action). A lambda that returns a value would bind to the Func overload instead, so I check each body. I think the call stays synchronous with the same priority, but I still need to confirm that exceptions thrown on the UI thread reach the caller the same way as before. Other call sites in the project probably follow the same pattern and still need a look. A test should confirm that restored items still land in processedBatchItems in their original order when the restore runs on a background thread.